The app's pieces disagree on where the shared "Data Uploader" folder under the machine-wide application data directory lives. This view model watches, and drops its UploadNow trigger files into, an "ExampleVendor\ExampleNotifier" path. Other parts of the program use different vendor and product folder names. As a result, upload-now requests and change notifications never reach the side that acts on them. Every component should use one folder, Corvanta\Connect\Data Uploader.

Right now the view model builds its FileSystemWatcher on CommonApplicationData\ExampleVendor\ExampleNotifier\Data Uploader and listens only for Changed events. CreateUploadNowFile writes an empty UploadNow<ticks>.xml into that same folder, and the file's name is the only signal. Elsewhere in the codebase I see ExampleVendor\Connect, SchoolNotify\Connect and Vendorix\Connect used for what is meant to be the same folder. So the watcher and the trigger file agree with each other but probably with nothing else. An upload-now request lands where whatever consumes it never looks. I'll point both paths at Corvanta\Connect\Data Uploader, matching the startup code, the target plugins and the test helper that builds the same path.

A shared helper would be tidier than repeating Path.Combine. For now, though, I'm keeping the literal form so each call site stays easy to compare. If the folder is missing, the FileSystemWatcher constructor probably throws. The startup code creates it first, but I still want to confirm that ordering holds. Existing installs that kept data under the old folders will lose track of it, so moving that data is worth raising separately. The remaining path sites in files I haven't touched still need a look. A test should pin that the watcher folder and the UploadNow file folder match the path the tests' DataFolder uses.